In the prime factorization bubble section, when the player's chosen numbers are accepted only after swapping the second and third numbers, the bottom positions are stored in the wrong order, so the numbers probably animate to or are checked against the wrong slots. They should line up with the swapped order.

In this branch the code swaps the values by setting temp2 to temp3 and temp3 to m_temp. It then appends Bottom3, Bottom1 and Bottom4 to m_posList, under a comment saying they are stored in the correct order. Appending does not account for what m_posList already holds. Since I plan to assign m_posList[1] directly, the list must already have at least two entries here, and index 1 probably holds Bottom2 from earlier code. Left there, Bottom2 sits in the second slot even though the numbers were swapped, and Bottom3 lands after it instead of replacing it.

The fix is to overwrite index 1 with Bottom3, then append Bottom1, Bottom2 and Bottom4. That way the position list mirrors the value swap, and Bottom2 moves to where its swapped value now belongs. I still need to confirm what fills indexes 0 and 1 before this branch, and whether the sibling else-if branches have the same ordering bug. A test should pick numbers that hit this branch and check that m_posList ends in the order matching temp1 through temp5.